The strategy always connects to the relay server at a fixed built-in host, so users cannot point it at a different relay, such as a local one for testing. The host should be settable from the strategy's Basic Settings, and the current host should stay the default.

Right now the socket connect call uses InpHost and InpPort directly. InpHost is a fixed value in the code and is not one of the user inputs, so the only way to reach another relay is to edit the source. The test harness and the example runner both load the strategy with a local relay address, so the host has to come in through a normal strategy input. I'll add a string property next to the client token in Basic Settings at Order 2, so it shows up in the dialog. In SetDefaults I'll set it to InpHost, which keeps behaviour the same for anyone who never touches it.

The port stays as InpPort. Making it configurable would be a separate decision. An empty host makes Connect look up the local machine's own addresses rather than throw, and if that connect fails the existing catch path already handles the failure. There may be other places that connect or reconnect using InpHost, so I still need to look for them, because a dropped connection has to reconnect to the host the user chose. Tests should check that the strategy registers against a relay on the configured host and reconnects after the connection drops. With no relay listening on that host, the start should fail with ES0001.